Entries in the operation log do not reliably say who performed the operation, so the log cannot answer "who opened this view or changed this setting?". When someone is logged in, each entry should record that user. When the caller names a user explicitly, for example an operator acting outside the logged-in session, the entry should record that name instead. Equipment, camera, screen and message text should still be recorded as they are today.

The operation log is written with a message, an equipment id, a camera id and a screen id. As far as I can tell, the user columns of T_OPERATION_LOG, UserSeq and UserId, are not filled from the current session, so I still need to check the writer. The rule I want is this. If no user id is passed, the writer takes the sequence number of the logged-in account, loaded through the controller's LoadUserInfo, and leaves UserId empty. If a user id string is passed, it stores that id and leaves UserSeq null, because it would be wrong to mix in the session's account.

The test in this file should pin down both cases against the real table. First I load the test account provider, which yields sequence 7, and write with no user, expecting 7 and no UserId. Then I write with "operator", expecting no UserSeq. I read the newest row by OperationLogId descending and join the columns with ||. The nullable column needs IFNULL, because concatenating with NULL in SQLite gives NULL. The test constructs a RecoveryInfo first. I expect it prepares the database, but that needs a look. It also needs the GuiLib and AsDB namespaces imported.